Three bugs in the modeling tool's edit-session handling need fixing. Calling Stop before the file watchers exist throws. The cleanup scan of the target directory picks up more files than the edit-cancel markers it is meant for. A check that loops over candidates always reports success, even when no candidate qualifies.

Stop sets EnableRaisingEvents to false on _lockInfoUpdateWatcher and _workingInfoUpdateWatcher without checking them. If setup failed partway or never ran, Stop throws a NullReferenceException. I'm guarding each watcher separately, because one may exist without the other. Stop still only pauses events, and slots and lock entries remain claimed until Dispose. The directory scan currently matches "*" plus EditingFileExtension, which probably catches working or edit files that are not cancel markers. I'm narrowing the pattern to "EditCancel_*.meicl" so only those files are processed.

The loop further down skips unsuitable entries with continue and breaks on the first suitable one, but it returns true afterwards either way, so callers can never see a negative result. I'm returning true from inside the loop when a match is found and false once the loop runs out. I still need to look at the callers, since any that relied on the constant true will now take the false branch. Tests should cover Stop on an uninitialized instance, a directory holding both marker and non-marker files, and the loop with no qualifying entries returning false.